When a new training notification is shown while the previous one is still playing its hide animation, the old hide sequence keeps running. When it finishes, it deactivates and destroys the content view, which is now the new notification, so the new notification vanishes or breaks. A pending show continuation can also drive the wrong view. Showing a notification should always start clean, and leftover animation callbacks from an earlier view must not affect the current one.

Right now CreateNotificationView assigns a fresh ContentView without tearing down the old one or resetting HidingStarted. HideAnimation sets HidingStarted to true and chains Phase1 then Phase0. Its final callback deactivates ContentView, clears HidingStarted and calls DestroyNotificationView. That callback reads ContentView at the time it runs, not the view it was started for. If a new notification is created during the one second of hiding, the stale callback deactivates and destroys the new view. The show animation has the same weakness: its Phase1 continuation starts Phase2 on whatever ContentView is current at that point.

I can't cancel the running tween from here, because AnimationPhase only takes a next callback. So I capture the view in a local when each sequence starts. Every continuation then checks that ContentView is still that same instance and returns early if it isn't. In CreateNotificationView I call DestroyNotificationView first, so a half-hidden view doesn't linger. I also reset HidingStarted to false there, so the new view can still be hidden. Without that reset, an interrupted hide would leave the flag stuck at true and block the next hide. I still need to check that DestroyNotificationView handles a null ContentView on the very first show.

A test should show a notification, start hiding it, and create a new one before the hide finishes. It should then assert that the new view stays active and is not destroyed, and that it can itself be hidden afterwards.